The hotkey settings code normalizes the typed key combination twice, once for parsing and again when storing the text. I want it trimmed once and used for both, so the stored hotkey text and the parsed key and modifiers always come from the same value.

Right now SetKeyCombination turns a null combination into an empty string, splits it on '+', and trims each part. Only when it writes item.sHotKey does it trim and null-check the original string again with combination?.Trim(). The result matches today because every part is trimmed anyway, but it is two separate normalizations of the same input. If someone later changes one, for example by stripping more characters, the stored sHotKey could stop matching the sKeyName and modifier flags derived from it.

I'll reassign combination to its null-safe, trimmed form at the top, split that, and assign it directly to sHotKey. Per-part trimming stays, because spaces around '+' still need removing. The early return for an unknown key name, or a key name that is itself a modifier, is unchanged, so rejected input still leaves the item untouched. Tests should cover null, whitespace-only input (empty sHotKey, null sKeyName), padded input like " Ctrl + A " (stored trimmed, parsed as Ctrl and A), and an invalid key leaving the item unchanged. Alongside this, HotKeyItems gets its default array from a property initializer rather than the constructor. That needs a quick check that anything relying on the constructor default still sees it.